When the presentation status is printed, it lists only the sounds played since the last print and the lights that are on. It says nothing about what the snow and sand characters are animating or feeling. A level designer also has no console way to see the editor's gizmos for the scene. The wanted outcome has two parts. The status should also report each character's playing animation states and emotion. A console command, used as `gizmos [NAME...]`, should draw the scene's gizmos as the editor does, with the named objects treated as selected, and print them.

Today `PresentationStatus` builds its lines from two sources. It takes the sounds in `EngineHost.Sounds` past `_printedSounds` and resets that counter when the list shrinks. It then adds every enabled `Light` with positive intensity. I want a line per character between those two, so I loop over `CharacterLogic.SnowCharacter` and `CharacterLogic.SandCharacter`. Either may be null, or have no `animation`, before the scene is set up, so I skip those. For each one I print `WhichCharacterIsThis`, then the names in `animation.PlayingStates` joined by commas. I append the `Emotioneer.EmotionState` only when an `Emotioneer` exists, because a character without one should still report its animation. Reading the two static slots directly seems simpler than searching for every `CharacterLogic` in the scene.

For gizmos I add a `[Command]` method on the same class. It hands `EngineHost.DrawGizmos` the objects found by `GameObject.Find` for each name. Names that don't resolve are dropped silently rather than failing the whole command. It then writes each entry of `EngineHost.Gizmos` to the console. I still need to check that `EngineHost` exposes `DrawGizmos` and `Gizmos` in that form. I also need to fix the class doc comment, which the edit leaves as a broken sentence fragment. Tests should pin down that a null character is skipped and that the feelings suffix is omitted when there is no `Emotioneer`. They should also check that unknown gizmo names are ignored.